Several low-level helpers in Module1 give their local pointer the generic name `ptr`, so the name says nothing about what it holds. This happens in the node-pointer constructor and in the geographic and projected coordinate-system release routines. The locals should carry names that say what they point at, so these unsafe routines read clearly and are easier to review. Behaviour must stay exactly the same.

ConstructNodePointer2 gets a placement address from PlacementAllocate, checks it for null and copies *_Val into it. ReleaseGeoCoorSys and ReleasePrjCoorSys read a GeoCoorSys* or PrjCoorSys* out of the holder `a` and call DestroyGeoCoorSys or DestroyPrjCoorSys with 1u when the pointer is non-null. All three call their local `ptr`. The problem is only naming: in unsafe code a reader wants to know at a glance what each pointer refers to. So I name the node-pointer slot `slot` and both coordinate-system pointers `coorSys`. A name per concrete type would also work, but `coorSys` fits both release routines and keeps them parallel.

This is a pure local rename. The casts, the null checks, the `8uL` size, the `1u` argument and the existing comment all stay as they are. The same cleanup is being done alongside in other files, such as the swap helper and ReleaseReprojectionPoints, so the naming stays consistent. There is no new behaviour to test. A build plus the existing tests that allocate and release coordinate systems should pass unchanged, with release still skipped when the held pointer is null.